When the gift roll lands on a character or cosmetic that is already owned or still locked, the gift is supposed to go to another item that can still be given. Today that never happens: the gift never picks a different ownable item and always ends up on the last-item fallback, even when other characters or cosmetics are unlocked and unowned. Separately, a coin gift can show the card with the wrong type left over from an earlier gift. Gifts should go to an available item whenever one exists, and coin gifts should display as coins.

In the four places where a character or cosmetic is rolled, the code takes the item at the random index (charRan or cosRan) as selectedItem. If that item is purchased or its lockState is LockState.locked, it walks the list looking for a replacement. The test inside that walk, however, checks selectedItem, not the element at x. selectedItem only changes when that test passes. We only enter the loop because selectedItem is purchased or locked, so "not purchased and unlocked" can never be true for it. Every pass therefore goes to the else branch, and the loop always reaches the x == Count - 1 handling. That is probably a fallback to another reward, so a valid unowned item is never chosen.

The fix is to test the candidate at x, charList[x] or cosmeticList[x] via its Items component, for being unpurchased and LockState.unlocked. When one matches, I take it as selectedItem, record x as charRan or cosRan, and break. The break matters. Without it, later elements would overwrite the choice with the last eligible item, and the x == Count - 1 branch could still fire after a match. With the break, that branch only runs when nothing in the list qualified. I keep the linear scan from index 0 rather than rerolling randomly. It is bounded, it always ends, and it fits the existing fallback. The cost is that the replacement is the first eligible item, not a random one. The same fix is needed in both copies of the character path and both copies of the cosmetic path, so I apply it to all four.

Edge cases: if every item is owned or locked, behaviour stays on the existing last-index branch. If the last element is itself eligible, the match and the break now come before that else branch, so it is correctly taken as the gift.

In the coin branch (Compare == 0), VendTypes is set to coins but the card is never told, so card.vendTypes could keep a previous gift's type. I assign it right there. For tests: put a purchased or locked item at the rolled index with an eligible item elsewhere, and expect that eligible item to be gifted. Make all items ineligible and expect the fallback. Roll a coin gift after an item gift and expect the card to show coins.